The number-format parsing code is hard to read and maintain. Prefix checks go through helpers with one-letter names such as `a` and `b`. A token's run length is read through `Span.Length` in some places and `Span.d` in others. Nobody can tell what these members do without opening them. The members should have descriptive, consistent names, and formatting behaviour must not change at all.

In this parser, the 'g' case uses `PrefixMatcher.a` to ask whether "general" starts at `index`. The '上' and 'a' cases use `PrefixMatcher.b` to ask whether any of `DateTimeValue.AmPmNames` starts there. The later loop turns a `MonthSequence` into a `MinuteSequence` unless `Span.Length > 2`. Other files read the same run length as `Span.d` and call `PrefixMatcher.c` and `DbNumberParser.c`. The names hide what each call means, and one quantity goes by two names. I'm giving them real names: `StartsWithAt` for the single-string check, `StartsWithAny` for the any-of check, `MatchAny` for the call that returns the matched string (callers test it for null or empty), `GetLevel` for the DbNumber call, and `Count` for the span's run length.

I'm renaming in place rather than adding descriptive wrappers. Wrappers would leave the opaque names callable, and the two spellings of the length would live on. Every call site has to move together: the elapsed-time sum, the token-rule repeat check, the writer width adjustment, fraction digits, date part lengths, `IsExtraToken` and colour parsing. Before I merge `Length` and `d` into `Count`, I need to confirm they really return the same value. Tests should pin the current behaviour:
- "General" is recognised.
- AM/PM is detected from both 'a' and '上'.
- In "h:mm" the "mm" becomes minutes, while "mmm" stays a month because its run exceeds 2.
- Elapsed-time and fraction-digit counts are unchanged.